The day, hour and minute editors in the date/time picker wire the same arrow-key handler to both key-down and key-up, yet the handler throws away every key-down event straight away. The wiring and the teardown look as if up/down stepping runs twice per key press, which misleads anyone reading or changing this control and costs a wasted handler call on every keystroke. Please tidy this up so only the event that really drives stepping is wired. What users see must stay the same.

Right now each of dayEditor, hourEditor and minuteEditor subscribes UpDownKey to both KeyUp and KeyDown, and the cleanup path unsubscribes both. Inside UpDownKey, the first thing it does is check whether e.RoutedEvent is Keyboard.KeyDownEvent and return if so. So only KeyUp ever reaches the Key.Up and Key.Down branches that call IncrementOrDecrement. The KeyDown subscription does nothing except make the handler run and bail out.

There are two ways to tidy this. I could keep both subscriptions and leave the guard in place, but that keeps the confusing look of a double-fire. I could instead move stepping onto KeyDown, which would give key-repeat while the arrow is held, but that changes behaviour and what users see must stay the same. So I'll drop the KeyDown subscriptions from all three editors, drop the matching unsubscriptions in teardown so the two sides stay symmetric, and delete the now-dead RoutedEvent guard from UpDownKey. The comment about the segment coming from the editor that last got focus still holds and stays.

Because the guard returned before touching e or any state, removing the KeyDown path should not change anything the user sees. The handler sets nothing on KeyDown, so no other handler can depend on it having run. I should still search the project for any other code that raises or routes KeyDown into UpDownKey and would now skip the guard. A test should check that one arrow press and release on each editor steps the value once, up or down, and that the unsubscribe path leaves no handler attached.